Every test class in the DTable suite keeps its own copy of the same two helpers: a unique run marker built from the current time, and the "submitaddnew"/"提交" form field that posts an add or edit form. The copies are identical, so any change to how markers are made or forms are submitted has to be repeated in each class and can drift. I want these kept in one shared place that every test class uses, with each class working as before: same marker shape, same submit field, no change in what the tests check.

Right now each test class declares `static readonly string Stamp = DateTime.Now.Ticks.ToString().Substring(10)` and, in most of them, `static readonly (string, string) Submit = ("submitaddnew", "提交")`. In this grid editing class the `Submit` field even sits in the middle of the file, between two test methods. The stamp is appended to names, file names and rich-text content so a test can find the row or file it just created in a list page full of older data. The submit tuple is added to almost every `PostFiles` field array. Every class uses both the same way.

The `Site` helper is already the thing every class holds (`readonly Site site = new Site()`), and it already has static helpers that tests call by type name, such as `Site.Find`. So the natural home for both values is static members on `Site`, named `Stamp` and `Submit`. Every reference becomes `Site.Stamp` and `Site.Submit`, and the per-class fields go away. I could put them in a separate constants class instead, but the tests already import and use `Site` everywhere, so another type would only add a name to remember. Using statics rather than instance members keeps one value per run, which matches how the old per-class statics behaved within a class.

The stamp definition itself should stay exactly as it is: ticks as a string, from index 10 on. One guest book test takes `Stamp.Substring(0, 6)` to build a short user name, so the stamp has to stay at least six characters long. Keeping the same expression keeps that true. The marker also ends up inside regex patterns such as `Site.Find(list, "mviewid=(\\d+)\">测</a></td><td >" + name + "<")`, and it is all digits, so it needs no escaping.

One real difference is worth thinking through. Before, each class built its own stamp when its statics were first touched, so two classes in one run probably got different values. After the move, every class in the run shares one stamp. Row markers all carry their own prefixes (员工, 记, 权限, 留言, 相册 and so on), so they should not clash with each other. File names are a different matter: "dtabletest" + stamp + ".png" is used here for the ae002 upload into userfile, in the guest book test for bq_gl into houtai/img, and in the back office test for Admin_guestbook_bqEDT. Those look like separate folders, but I should check where the back office emoticon page saves its files. If two pages write to the same folder, test classes running in parallel could overwrite or delete each other's file. The ".txt" upload and the "r.png" rich-text image use different suffixes and folders, so they look safe.

Beyond this file, the same switch has to happen in the guest book, back office and photo test classes, plus any other class that still keeps its own copies. Each one needs its `Stamp` and `Submit` fields removed and every use requalified. `Site` needs the two new statics, probably next to `Find`. The `Submit` type has to stay a `(string, string)` tuple so it still fits into `new[] { ... }` arrays of field pairs and into `fields.Append(...).Append(Site.Submit)` in the back office helper.

No new assertions are needed, because this is a pure refactor. The existing tests are the check. They should compile against `Site.Stamp` and `Site.Submit` and pass as they did before. That includes the add/edit/delete round trips that find rows by their stamped marker, and the upload tests that fetch `dtabletest<stamp>.png` back and check its width. A full-suite run with classes in parallel is the best way to confirm the shared stamp causes no collisions.